Buttons with long captions in the application's dialogs come out truncated. This shows up in the unhandled-error dialog's "Send feedback" button and in question boxes whose answers are long, such as "No thanks, submit without description". It happens under Mono. Each button should be wide enough to show its whole caption, and all buttons should stay inside the box, so users can read what they are choosing.

At present the message box sizes each button from Button.PreferredSize, clamped to at least 75 wide. It also sets AutoSize and a MinimumSize. The box's overall width is estimated as buttonCount * 87 + 12. The button-spec form does the same PreferredSize clamp. Under Mono, PreferredSize for a Button is probably just its default size, not the size its text needs. So long captions get cut off. The box width, which assumes 87 pixels per button, then also falls short.

I will measure each caption with TextRenderer.MeasureText against the form's Font, add 16 of padding, and keep 75 as the floor. The message box computes these widths first. It then derives its width from their sum, plus the 6-pixel gaps and margins, plus room for the details button when there is one. That way the buttons stay inside the client area. The form gets the same measurement. Looking up a width by Array.IndexOf on the caption means duplicate captions share a width, which is fine. In the tests, I want to pin two things. In a question box with a long answer, every button must be at least as wide as its measured caption and must sit within the client width. In the error dialog, "Send feedback" must meet the same width check.